The glass label field names no longer line up with what they stand for. Several members of the glass label field set carry older names, like the "product glass type", "special shape", "size", and the "job plus elevation" full and small variants. These are out of step with the item properties and the job/elevation formatting helpers they map to, and with the captions users see. I'd like the glass label field code to use names that match that data and those helpers. What users see must not change: the same captions and the same printed values for every field. That makes the label code easier to follow and keep consistent.

Right now GlassLabelFieldHelper has two switch expressions over GlassLabelField. One maps each field to a display caption such as "Glass Type", "Is Custom Shape", "Size (W x H) / (W  L  R)" and the two "Job: Elevation Mark" variants. The other pulls the value for a field from an item, formatting measurements through MeasurementFormatters and the job/elevation strings through LabelFieldHelper.FormatJobElevationFull and FormatJobElevationShorthand. The mismatch is only in the member names. ProductGlassType reads item.ProductGlassTypeName, SpecialShape tests item.IsSpecialShape to print "Custom Cut", and Size returns item.Cut. JobPlusElevationFull and JobPlusElevationSmall call helpers whose names say "Full" and "Shorthand".

The fix is to rename those enum members so they match their data and helpers: GlassType, CustomCut, Cut, JobElevationFull and JobElevationShorthand. Then I update both switches here to use them. Adding a friendlier caption layer or an alias member would leave two names for one field, which is the confusion I'm trying to remove. So I keep every caption string and every value expression exactly as it is and change only the case labels. The fallback arm that returns an empty string stays too, so an unmatched field still yields "". I also bring FendeVio.Core.Util into this file. The labelling helpers it relies on probably resolve from that namespace after the related reshuffle, and I need to confirm that when building.

The enum declaration itself lives elsewhere, and it has to change in step. So does every other place that names these members: label designers, template defaults, and any other switch over GlassLabelField. The compiler will flag those. The risk the compiler won't catch is persistence. If saved label layouts store field names as text, old templates will fail to parse after the rename or quietly fall back to "". That needs a look, and possibly a mapping from the old names. If fields are stored as integers, I must not reorder members when renaming. Other files are picking up new using directives in the same pass. That suggests related types are moving namespaces, so I'll check that nothing here still needs an old import.

The edge cases in the value switch are unchanged and worth keeping. ElevationMark and ProductLabel fall back to an empty string when null, and Cut does too. CustomCut prints text only when IsSpecialShape is true. UnitedInches is formatted only when it has a value. Those branches should behave the same after the rename.

A test should walk every GlassLabelField member and pin down both its caption and its produced value for a sample item, metric and imperial. In particular it should check that the renamed members give "Glass Type", "Is Custom Shape", the size caption, and the full and short job/elevation strings exactly as before. If templates are stored by name, I also want a test that loads a layout written with the old names.